The talent-upgrade test hard-codes the game state. It assumes exactly six warrior-line fighters are offered and exactly 42 fighters are added, so it fails whenever the seeded roster or the amount added changes, even though the upgrade flow works. The test should check the behaviour against the counts the run actually produces, not fixed numbers.

The test currently asserts that the offered List_Character reports "items=6". After the player gives fighters up, it expects 6 minus the number given. It also expects the save to hold 1 + 42 − given fighters. Those 6 and 42 depend on how the roster was built in this run, probably from an earlier setup step whose output prints "Added N …". Any change to that setup breaks the test for reasons that have nothing to do with talent upgrades.

My plan is to read the real offered count from the screen dump by parsing the text after "items=" up to the line break. I'll keep a lower bound of at least 5 so an empty or near-empty list still fails, and pass the screen text as the assertion message. The second screen check then becomes count − given. For the save total I'll parse the number after "Added " in the output and assert 1 + added − given. This still pins the real behaviour: no mages are offered, the progress bar is full, and the given-up fighters are removed from both the list and the save. The comment should say "those given up", plural. One fragility: if the output ever lacks "Added ", the parse will throw, but that is a fair failure.